Under Mono, typing a date into one of the masked ROC date boxes moves the matching date picker before the date is fully typed, because the box's text still contains prompt characters. The picker should change only once the whole date is entered. Tests should type the way a person does, not just set Text.

Today ClickWithTheMouse, on every call, looks up the internal Msg enum and XplatUI.SendMessage through reflection. It then sends a button-down message (0x0201, wParam 1) and a button-up message (0x0202) at a point 3 pixels in and halfway down the control. To reproduce the date bug, I need tests that send WM_CHAR keystrokes through that same Mono message path, because setting Text directly hides what a person actually sees. The sensible move is to put the reflection into one public Send helper on the shared Ui class, next to a Type helper built on it. This method then passes the same messages and parameters to that helper, so the click should behave as before, and I keep a single copy of the reflection code.

The real fix is in the TextChanged handlers. They check Text.Length == 7, and that condition probably already holds while the mask still shows prompt characters. Switching them to MaskCompleted is the correct test. The certificate date test should type into the box instead of assigning Text. A new test should type six digits and check that the picker has not moved, then type the last digit and check that the picker now holds the date and the saved row keeps the typed text. This click test still needs to pass, to confirm the helper change did not break it.